In the rename-selection code, the variable holding the symbols split by whether they live in the file being edited is called `groupsByConstraints`. That name says nothing about what the key means, so readers have to lean on the comment. The grouping should have a name that says what it splits on, and its behaviour must stay exactly as it is.

The code groups `elementsToRename` by `e.ParentSourceFileId == sourceFieldId`. A true key means the symbol is in the active file and a false key means any other file. The true group becomes the segments for the active editor. The false group is regrouped by `ParentSourceFileId` into `TextSelectionsInFile` per file, and both go to `presenter.SelectCodeSegments`. The name `groupsByConstraints` suggests some constraint logic that does not exist here. I'm renaming it to `groupsByIsInActiveFile` so the boolean key explains itself next to the existing comment. This is part of a wider naming cleanup in sibling handlers, such as `FindLongestNode` becoming `FindInnermostNode`.

I'm keeping the rename purely local. I'm not restructuring into something like a lookup or partition, because that would be a behaviour-adjacent change in what should be a naming pass. The odd parameter name `sourceFieldId` also looks like it should be a file id. Renaming it probably touches callers, so it needs a separate look. No test should change. Existing rename tests should still show active-file segments and per-file segments for other editors exactly as before.